In the Android SDK bridge class, the field and local variable that hold the Unity player class and its current activity have opaque names like `jo` and `jc`. Readers have to decode them each time. They should have names that say what they hold, with behaviour left exactly as it is.

SDKInterfaceAndroid looks up the UnityPlayer Java class in its constructor, takes the static `currentActivity` from it, and stores the result in a private field named `jo`. The lookup sits inside a using block with a local named `jc`. The generic call helper and the void call helper both invoke methods by name on `jo` inside try/catch. The doc comment already says the field "holds the current Unity activity", but the names carry none of that. So I am renaming the field to `activity` and the local to `unityPlayer`.

This is a pure rename. The Java class string, the "currentActivity" lookup, the using disposal and the exception handling all stay the same. The field is private, so code outside the class cannot reference it. I still need to check every use inside this class, including any in parts of the file I haven't looked at, so that none still names `jo`. There is nothing new for a test to pin down. The best check is that the project compiles and that calls to the Android SDK still reach the activity as before.